The tank table views leave several columns blank even while the gauges deliver live data. These are the per-value reading times, the float level, the volume, level and mass flows, the alarm subject, the disconnection flag, the last flow time, and the main gauge's address and status text. The views also lack two columns they are meant to show: the running state as readable text ("实际作业状态"), and a bar with the product volume as a percentage of the tank's volume (体积占比). Operators rely on these columns to judge whether readings are fresh and how full each tank is.

Today TankData marks many of its public properties with Browsable(False). This includes every fXxxTime property whose getter returns the mValueTime of the matching status object, as well as fDobberLevel, fVolumeFlow, fLevelFlow and fWeightFlow. Some of the in-memory properties carry it too: fAlertStatus, fDisconnection, fFlowTime, fGaugeAddress and fGaugeStatusMessage. The table views probably build their columns through the component model's property descriptors. Browsable(False) removes a property from that list, so the grid has no column to bind, and the cell stays empty no matter what the tank farm writes into the object. The data itself is fine. The attribute hides it.

My fix is to drop Browsable(False) from exactly the properties the views must show. The DBField markers stay on the persisted ones. Everything that is genuinely internal keeps the attribute: mRunStatusChanged, fCalcTime, fProductIndex and mTankIndex. I could instead have the views reach past the descriptors and read these values by reflection or through hand-written getters. That would bypass the binding mechanism the rest of the grid uses, and it would spread knowledge of TankData's internals into each view. Letting the attribute decide visibility keeps one rule in one place.

The two missing columns need derived values, so I am adding read-only properties for them. They stay visible because they carry no Browsable(False). mRunStateText returns TMEnumProvider.getTankRunStateText(fRunState), so the grid gets the same text the rest of the program uses for a running state instead of a raw enum value. mVolumePercent takes the tank volume as fGOV plus fAllEmptyRoom, because the calculator splits the tank into those two parts. It returns fGOV times 100 divided by that sum, converted with CInt. A computed property fits better than a stored field here. There is nothing to persist, and it can never fall out of step with the values it derives from.

The edge cases are mostly in the percentage. Before the first calculation both parts are null. GetValueOrDefault turns each into 0, so the sum is 0 and the guard returns 0 instead of dividing by zero. The same guard covers a negative sum. CInt rounds to the nearest integer, with ties going to the even one, which is acceptable for a bar. The result is not clamped, so if fAllEmptyRoom were ever negative the value could go above 100. I should check how the bar control handles values outside its range. The text property depends on getTankRunStateText having an entry for every run state, and that still needs a look.

Other code has to follow. The table views need columns bound to the newly visible properties and to the two new ones, with the percentage bound to a bar-style cell. I should also check whether any view auto-generates columns from TankData. Those views will now grow extra columns that may need hiding or ordering there instead. Property grids that show TankData will display these properties as well, which seems desirable but is worth a glance.

A test should fill a TankData with known fGOV and fAllEmptyRoom values and check mVolumePercent. It should also cover both-null and zero-sum inputs, where the result must be 0. Another check should confirm that TypeDescriptor lists fLevelTime, fVolumeFlow, fAlertStatus, fGaugeStatusMessage, mRunStateText and mVolumePercent, and still omits mRunStatusChanged and fCalcTime. With live gauges, which the simulator-backed fixtures make possible, a view test should then see non-empty time and flow cells once values arrive.